The string-lookup indexer in Ralvorix.Service.Utilities names its parameter `s`, which says nothing about its role. Rename it to make clear that it is the lookup key. Readers and tooling that show parameter names will then describe it properly. Behaviour must stay exactly as it is.

The indexer currently takes a parameter called `s` and uses it throughout. The getter returns an empty string for a null or whitespace argument. It returns the argument itself when `_table` has no entry for it. It returns an empty string when the entry is blank or equals the `ek.bqw(-1798139243)` marker in any letter case. Otherwise it returns the stored entry. The setter writes into `_table` under that argument. The comments already call it "key", so the name `s` is out of step with the documentation beside it. I am renaming it to `key` in every place it appears in the getter and the setter and changing nothing else.

I am not restructuring the repeated `_table` lookups or touching the marker comparison, because this is purely a naming fix and behaviour has to stay identical. Indexer parameter names can be used as named arguments at call sites, so any caller that writes `s:` would need an edit. The existing behaviour tests for a blank key, a missing key, a marker or blank entry, and overwrite on set should still pass unchanged.